Calling pwfdtrstdefseftype to set the type of an organizational unit definition fails today: it throws NotSupportedException. The call should work and store the type on the named definition, as "I" when the value is 1 and "N" for any other value. Callers that configure organizational units depend on it.

Today executePrivate in pwfdtrstdefseftype only throws NotSupportedException with a message saying it is not in this build's workflow engine programs. Nothing is persisted. Its sibling procedures for descriptions (pwfdtrstdefsetdsc, pwfdtrstsetdsc) are getting real bodies at the same time. Each does one parameterised UPDATE through WFData.Execute, and I will follow that pattern here. The update targets wfrestrictiondef, sets rstdeftype and matches rstdefname against AVOuName. The numeric AVValue maps to a character: 1 becomes "I" and every other value, including 0 and negatives, becomes "N". The summary comment should describe that.

There is no error code on this procedure. An unknown definition name therefore just updates zero rows silently, unlike pwfaddrstval, which reports NotFound. A test should check that value 1 stores "I" and that some other value stores "N". It should also check that only the named definition row changes and that a missing name raises no exception.